The routine that looks up localized UI text has an unreadable name. The dialog that builds the mode and count combos, the section headers and the checkbox options calls it many times, and so do other windows and editors. Anyone reading these call sites cannot tell that each label, title or combo item is a translated-text lookup. The lookup should carry one clear, descriptive name everywhere it is used. Every title, label and menu entry must still show exactly the same text as today, including the singular and plural count strings.

In `BuildContent`, the dialog's `Title`, the two `modeCombo` entries and the two labels around `countCombo` each take an unscrambled key and pass it through a method named `__x_xx____xxx__xx_xx_xx`. `CreateHeader` and `CreateOption` do the same with their `text` argument before building the label or checkbox. The same routine also appears as `____xx__xx_x__xx_x_x_x__`. Some callers reach it through `LocalizedTexts`, and others through a fully qualified `WelreLio...` path that passes an index and a `false` or a `string[]` of arguments. So there is one conceptual operation, "get the translated text for this key", hidden behind names that say nothing.

The problem is only readability, and I want to fix it without touching behaviour. The clearest fix is to give the lookup the name `GetText` and update every call site. I could add a readable wrapper that forwards to the old method, but then the codebase would have two names for one thing, and later callers could pick either. A rename keeps one entry point and leaves the arguments exactly as they are. That matters because the call shapes differ. This dialog uses the single-argument form. The third file uses the same unreadable name with a trailing index from `0` to `7` and `false`. `GetCountText` and its siblings pass `1` plus a `string[]` for the plural case and `0, false` for the singular. All of these forms need the new name, or overload resolution will break at some sites and not others.

This dialog calls the method unqualified, so it probably comes from the base class `__xx__xx___x____x_______` or a similar helper. I need to check where it is declared and make sure the inherited member is renamed too, not only the static on `LocalizedTexts`. If the single-argument version is an overload or a defaulted parameter, it has to keep its defaults so `CreateHeader(text)` still resolves the same way.

Edge cases mostly concern keeping inputs identical. Several keys come from `Unscramble` with empty strings. The header in `BuildContent` passes `Unscramble("", "")`, and one combo item passes an empty first argument. Those values must reach the lookup unchanged, so I only touch the method name, never the `Unscramble` arguments. In `GetCountText` and the related methods, the `!= 1` branch passes a formatted number in the argument array. The rename must not reorder or drop those arguments. The menu-button case concatenates a prefix with `item._xxx_xxxxxxx_x_x____x__x` before the lookup, and that expression also stays as it is.

Beyond the files I am editing, I still need to search the whole project for any remaining uses of both old names. That includes partial classes, other dialogs and any place that refers to the method by string, such as reflection or resource tooling. One missed site would be a compile error at best, or a silent fallback to an untranslated key at worst if something resolves the name at runtime.

For verification, the project should build with no remaining references to the old names. A test should confirm that, for a few representative keys, the renamed lookup returns the same strings as before. It should cover a plain title, a combo entry with a non-empty second `Unscramble` argument, and both branches of a count method, checking that the plural form still inserts the formatted number and the singular form still returns the fixed text.